The access-reading screen and the access business logic are full of small noise that makes them harder to read. Entry and exit are written as bare numbers 1 and 2 when an access type is set. There are casts that change nothing and `ToString()` calls on values that are already strings. The Android battery code declares a flag and then reassigns it straight away. I want this tidied so that each access type reads as entry or exit. Behaviour, stored values and the clicker code format must stay exactly as they are now.

The screen handles three flows that need tidying. When it shows a document type for an access, it calls `NegAcceso.ObtenerTipoDocumento` with `idTipoDocumento` cast to `long`. When the clicker is used, it builds a `CLK` code from `idLector` and a time with the seconds stripped. It sets `Fecha` the same way, using `AddSeconds((double)(dtFecha.Second * -1))`. It then sets `idTipoAcceso` to 2 and changes it to 1 when `iLectorModo == 1`. When a configuration QR code is parsed, `IPServidor` is assigned from `codigo.Substring(...).ToString()`. In `NegAcceso` itself, one path hard-codes `idTipoAcceso = 2` before `AgregaAcceso()`, and the valid-document path hard-codes 1.

None of this is broken, but it reads badly. The literals 1 and 2 only mean "entry" and "exit" to someone who already knows that. The same pair appears in two files, so a reader has to check that they agree. The casts and `ToString()` calls suggest a type conversion is happening when none is. The business layer already uses a named enum for incidents (`mnuIncidencia.Valida`), so access types should read the same way.

I will replace the literals with `(int)NegAcceso.mnuTipoAcceso.Entrada` and `(int)NegAcceso.mnuTipoAcceso.Salida`. On the screen the names are fully qualified; inside `NegAcceso` the bare enum name is enough. The column stays an `int`, so the cast keeps the stored value unchanged. I still need to confirm that `Entrada` is 1 and `Salida` is 2, because everything depends on that mapping. One alternative is a pair of constants in the form, but that would repeat the definition a second time. Using the enum gives both files one source of truth.

Several casts can go. `Second * -1` is an `int`, which converts implicitly to `double`, so dropping the `(double)` leaves `AddSeconds` with the same argument. The parentheses around `idLector` before `.ToString("00")` do nothing. `Substring` already returns a string, so the trailing `ToString()` simply returns the same string. For `ObtenerTipoDocumento`, I need to check two types before removing the `(long)`: `idTipoDocumento` and the method's parameter. If the field is nullable, or the method has overloads, removing the cast could fail to compile or pick a different overload. The `!= 0` test works either way, so it does not settle the question. In the Android battery code, `wirelessCharge` is set to false and then immediately reassigned, so it can simply be declared with the comparison.

The risky spots are the places where an edge case could change a result. The clicker code takes `Substring(0, 11)` of the file-time string. It must be built from exactly the same `DateTime` as before, or duplicate detection could change. The QR parsing offsets (7, `iLenIP`, `iLenIP+7`, 9) stay exactly as they are. I am only dropping redundant calls, not touching how the string is sliced.

Tests should fix the observable values. A clicker access should store `idTipoAcceso` 1 when `iLectorModo` is 1 and 2 otherwise. The `NegAcceso` exit path should store 2, and a valid document should store 1. For a fixed time and reader id, the `CLK` code and `Fecha` should match what the current code produces. Parsing a sample configuration code should yield the same `IPServidor` and port. A check that `Entrada` equals 1 and `Salida` equals 2 would guard the mapping.